The Session property `ScocketType` is misspelled, and the typo spreads into every caller and log line that reads it. Rename it to `SocketType` everywhere so the networking code reads correctly and new code stops copying the mistake. Networking behaviour must stay exactly the same.

Session exposes the socket kind through a get-only property named `ScocketType`, set in its constructor. Readers of it include the receive loop in this file, which passes it to `messageDispatch.MessageDispatch(ml, ...)`, the gateway bind, register and close handlers that format it into `XDebug.LogError` messages, and the manager's `OnErrorCallback`. I am renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for one value, and the wrong one would keep getting used. Because it is a rename, every reader has to change in the same pass or the build fails. Other files I haven't checked yet probably also read it, and the compiler will find them.

While I'm in this file, I'm inlining the temporary `ms` in the heartbeat builder so it returns `messagePacker.SerializeTo(_heartinfo)` directly. That is a pure cleanup with no change in behaviour. No new test is needed for either change. A clean build plus the existing dispatch and heartbeat paths should show that the socket type still reaches the dispatcher and the logs unchanged.